The local variable names in GameOverPlayerItemUI are hard to read. In InitUI, one variable called childByName is reused for three different transforms. In the head-icon download callback, the two textures are named texture2D and texture2D2, so the nearest-neighbour resample loop is hard to follow. The same resize code in the test behaviour script uses its own vague name, text. I want these locals renamed so they say what they hold and the two copies of the resize read alike. Nothing should change in how the game-over row builds its UI or loads, resizes and caches avatars.

Right now InitUI finds "img_icon" and keeps it in childByName. It then reuses that same variable for "numCon" and again for its child "num". That last transform feeds the NumUI. The name suggests one lookup by name, but it really walks a chain of transforms, so a plain name like child fits better. In the icon callback, once ErrorMsg is empty, the code gets the downloaded Texture2D and creates a 100x100 target. It fills the target by sampling, for each target pixel, the source pixel at width*(i/100f) and height*(j/100f), applies it, and wraps it in a Sprite that goes to AssetsManager.PutIcon and img_icon. Calling those two textures texture2D and texture2D2 hides which is the source and which is the output. I'll call them texture and resized.

I'm doing a pure rename, not pulling the resample into a shared helper, even though the other behaviour script repeats the same loop. A helper would mean choosing where it lives and checking every caller. This task is only about readability. Using the same names in both places, texture and resized, already makes the duplication easy to spot later. I'm also simplifying GameConst.UI_URL to return its literal directly, with the same value.

There are no edge cases to worry about, because every statement keeps its order and its operands. That includes the reassignment of child and the chained color assignment that sets img_1 and img_2 to clear. The things to watch for are a missed use of an old name and a new local colliding with a field. I'll check that no field called child or resized exists on this class that would be shadowed. A test should confirm the row still builds its avatar image and rank number, and that a downloaded avatar still ends up as a cached 100x100 sprite.